Alarm conditions written without a space between operator and number, such as ">80" or "<70", are not understood today. The tree drops the operator and the alarm never fires. Both "> 80" and ">80" should give the same operator and value, so compact conditions work as users expect.

In the tree control, a Description2 that starts with "=", ">" or "<" is split at the first space into cpOperator and cpValue. When there is no space, IndexOf returns -1, so cpOperator becomes the whole string and the n >= 0 guard sends it down the failure path. That path clears the operator and stores -9999. The ConditionExp constructor in the actions code has the same split, but there the missing space makes Substring throw. Both places need the same fix.

When no space is found, I plan to locate the end of the operator with LastIndexOfAny over '=', '>' and '<', insert a space there, and then split as before. This keeps the existing split logic and also covers two-character operators like ">=". It still misreads something like ">5<3", but that input is bogus anyway. A number that does not parse still gets -9999. I will drop the test that expects ">80" to keep an empty operator. An alarm test with "<70" should show the alarm firing.